The part model's accessors have meaningless names like ablw(), abma(), wel() and ably(), so call sites such as the orient-to-plane command are hard to read and review. These accessors should have descriptive names, with every caller updated, and no change in behavior.

OrientToPlaneCommand takes the part from the first picked point. It bails out unless part.ablw() returns 0, and it rotates the fitted normal onto (0,0,-1) about part.abma().GetCenter(). Nothing at the call site says what those two accessors mean. From how they are used, ablw() is some kind or category code for the part, and abma() returns the part's stored bounds, which the importer fills in with ComputeBounds when they are null. So I'm renaming them on StlModel to GetPartKind and GetCachedBounds. While I'm there I'm renaming the related wel, ably and weh to GetMeshItems, GetAttachmentList and GetObjectName, and the job flags mjt and mjs to KeepRunning and CancelRequested.

This is a pure rename. The check against 0 and the isAutoRotate ordering stay exactly as they are. Every caller has to move together, including PlacementSolver, ScalePanel and ObjectImporter, plus comments that still mention the old names. I probably need a project-wide search to catch the rest. The build catches any missed caller, and the existing orient and scale behavior should stay identical.